The game's test scene cannot exercise sending extra moves to friends. There is no page where a player picks friends and sends them a move gift. We want that flow reachable and covered by a test, so that the gift reaches only the friends the player ticked and the player then lands back on the level list.

Today GameStart.AddMail builds the mailbox page with its In and Out tabs and a back button, and nothing else. SendGiftPopup, ToggledUserCell and UserAvatarUI therefore never get a page in the scene, and a test has nothing to click. I will build an "ExtraMovesGift" page inside AddMail and give it a SendGiftPopup whose itemInfo carries ItemID "move" and Count 1. The page gets an Area child, a FriendCell prefab holding Avatar, Title and a "Picked" toggle that starts off, and a Send button wired to sendGift.Send. Reusing the existing popup and cell components seems better than writing a separate move-gift flow, since the mail code already holds that logic. I also need to update the doc comment on AddMail.

The main edge case is that the Picked toggle starts unticked. A test must show that only the ticked friend receives the gift. The new MailTests case waits for startup, then shows the page. It checks that a cell titled "Boris" appears. It ticks the first cell's Picked and presses Send. Then it asserts that GameServer.Sent holds exactly one entry, for "fb_anna" with gift "move", and that LevelList shows under Game/UI afterwards. Anna and Boris probably both come from the server's friend list, with Anna as the first cell. I still need to confirm that cell order against the fake server.